The MELTEZA interview can't be walked from start to finish with Save and Continue alone. It opens on the part-year residency page and moves to additions. But some pages along the way are still bare placeholders: additions, dependents and the Form 68 credit page. The flow stalls there instead of carrying on to the next page. Each of these pages should hand off to the page that follows it, so a user can press Save and Continue repeatedly and reach the forms page. A test should pin the whole page sequence so a future gap is caught.

Right now the interview test opens the MELTEZA window on a new return and checks that the PDF summary lists ID Form 40 and ID Form 39R first. It takes the last control in Panel2 of SplitFedInputScrPreview as the current page, clicks its cmdJALVOTIXSaveandContinue, and asserts only the single step from MELTEZAPartyearInfo to MELTEZAAdditions. That passes even though MELTEZAAdditions, MELTEZADependentInfo and MELTEZA68Credit are ZentaNexBlankScreen classes. Because they are blank, they probably have no next page to hand off to, so a user pressing Save and Continue gets stuck there.

The fix is to make those three pages ZentaNexFlowPage subclasses, like MELTEZACredits and MELTEZA529 already are. Each gets the "ID" base and a NextPageControl naming the page that comes after it: capital gain after additions, the deduction computation page after dependents, and the gross credit page after the Form 68 credit page. I could give each blank page its own hand-written button handler. Reusing the flow-page base keeps the navigation in one pattern that the neighbouring pages already follow.

The test needs to grow from one step into a full walk. I'll record the current page name, click Save and Continue, and append the new last page's name, repeating until the name is MELTEZAPDFForms. I'll cap the walk at 40 entries so a page that doesn't advance can't spin forever. A stuck page would show up as repeated names in the list instead of a hang.

One catch is that Form 67's Part A names its button cmdOLTSaveandContinue rather than cmdJALVOTIXSaveandContinue. So I'll search the page for both names, filter to Button, and click the first match. I still need to confirm that every button on the walk is actually found under that type filter. I'll dispose the window before asserting, so a mismatch still frees it. The assertion then pins the exact ordered sequence of thirty pages: part-year residency, then additions, and on through deductions, dependents, the credits and Form 67/68 pages, the K-1 and 529 pages, payments, the tax summary and direct refund, ending at the forms page. I'm renaming the test so its name reflects that it now reaches the forms page.